When an aggregate is switched on while its client dataset is already open, a bad expression is not reported until some later point. Also, marking an already-active aggregate as in use does not give it to the open cursor, so its value stays empty until the dataset is reopened. Both should take effect at once.

Right now InUse is a bare internal field. Setting it does nothing beyond storing the flag, so an aggregate that is already active never reaches the cursor. The Active setter parses the expression into filterData but never checks it against the live cursor. I'll make InUse a public property with an internal setter. When it is set to true and the aggregate is active, it calls Activate(), which probably registers the aggregate with the cursor and sets AggHandle. For validation, the Active setter will do a trial Activate() when dataSet.DSCursor exists, then DropAggregate and reset AggHandle to 0. That way a bad expression fails inside the setter, but no handle is left for an aggregate that isn't in use yet. Handing out the handle stays the job of InUse.

I still need to check whether Activate() copes with AggHandle already being non-zero, since setting InUse twice could register the aggregate twice. The internal code that writes the old field now goes through the property, so I need to confirm those writes happen at the right moment. Tests should cover three things: an invalid expression raises when Active is set on an open dataset, AggHandle is 0 after a valid activation, and setting InUse true on an active aggregate produces a value without reopening the dataset.